The compose screens reach the same shared managers under several different accessor names. Depending on the file, the input/header manager, the unit compose manager, the network manager and the error dialog manager each go by a different member, and some of those names are unreadable. I want every compose screen, this evolution screen included, to reach each manager through one agreed accessor: AttractUserInput.Singleton, UserInfo.Instance, UnitComposeManager.Instance, NetworkManager.instance and ErrorDlgManager.instance. Screen behaviour must not change. Consistent names make the code searchable and stop the screens from drifting apart.

This evolution screen talks to shared state through static accessors. It uses AttractInput.AttractUserInput.instance to load layouts, set the header text from UIMessageTable, and read or toggle the isBusy flag that guards the return button and the evolution request. It uses UserInfo.instance to read the player's elixir for the affordability check. It uses ComposeMgr.UnitComposeManager.instance to record the current touch before the effect plays. Other compose screens reach the same objects through names like roa, Request_FadePanel, riy, ࡈ, rkm and request_sender. It is unclear why these names differ, but together they mean one manager has several spellings across sibling files.

The agreed convention is AttractUserInput.Singleton, UserInfo.Instance, UnitComposeManager.Instance, NetworkManager.instance and ErrorDlgManager.instance. The casing differs between managers, so the rule is not a single spelling. Each manager gets exactly one name. In this file that means switching the AttractUserInput, UserInfo and UnitComposeManager references. NetworkManager.instance already matches, so it stays as it is.

I could add forwarding properties under the old names so callers keep compiling. That would keep the very spread I want to remove, and nothing would push later code toward the canonical name. I prefer to change the call sites directly. Whether the managers still expose the old members needs a look. If they are removed or renamed together with this work, any reference I miss fails to compile, which is a useful check. If they remain, a missed reference compiles quietly, so I should search for leftovers by hand.

The main risk is a behaviour change hiding inside what looks like a plain rename. The isBusy handling matters most. The return handler returns early when the flag is set and otherwise sets it before fading out. The main phase starts the unit-list request, then sets the flag, and clears it once the list is rebuilt. The evolution request sets it, and the path ending near line 230 clears it. Every one of those reads and writes must hit the same object as before. The same holds for the Load call inside the layout loading loop, the header id 156, and the elixir comparison, where having exactly the needed amount still passes.

This is a project-wide sweep, so the other compose screens change too: the medal exchange screen, the unit detail screen and the scene controller that runs the request and deck-backup phases. The files I don't touch this time also need a search for the old spellings. For verification, the build has to succeed with no stray old accessor left. On this screen I'd check that a second tap on return during a fade is still ignored, that the unit list comes back with input re-enabled, and that an evolution with too little elixir still takes the refusal path.